In the mesh layer tool, the layer grid's Use checkbox and Buffer value cannot be changed by clicking or typing. This makes it impossible to select which layers to include or to set their buffer from the form. Users need both columns to be editable.

Right now the designer code sets ReadOnly = true on both the Use column and the Buffer column of the layer grid. A mouse click on a Use cell therefore does not toggle the checkbox, and the Buffer cell cannot be edited. The test only worked because it wrote grid.Rows[0].Cells[0].Value = true directly, which skips the read-only flag. The fix is to drop ReadOnly from these two columns so the grid accepts the user's edits. Name and path probably stay read-only, but I still need to check that in the rest of the designer.

The test should work the way a user does. Instead of writing the cell value, it should raise mouse down, up and click at the centre of the Use cell for row 0, then check that the layer is taken into the import. Other files also change: the .json projection now sets srcProjection, and the test project now gives the mesh layer features.